The helpers that load drive-data and parameter-tree XML files, driveDataHelper.Read and deviceParamTree_t.Read, take their result through a by-reference parameter. That implies they read whatever the caller passes in, when in fact they only produce a value. The parameter should instead say plainly that the loader hands a result back and does not consume the caller's value. The Panasonic RTEX plug-in and the MSBus plug-in both load their unknown-device and model-specific data this way. Their loading code should use the clearer form and keep its current behaviour.

Today the plug-in's initialisation block calls driveDataHelper.Read<rtexDriveData_t> for the Unknown, A4N, A5N, A6N and A6N dual XML files, and deviceParamTree_t.Read for the A5N and A6N parameter trees. Every one of these passes its target field by ref. All of them sit inside a try whose catch swallows Exception. After loading each of the A5N and A6N trees, the code calls AddNewEntry("All", …) on that tree with the parameters of the matching drive data. A by-ref parameter tells a reader that the callee may look at the incoming value. For a loader that only produces a result, out describes the contract honestly and makes the compiler require that the callee assigns it.

The helpers' signatures change in another file, so every call site has to follow. That includes this Panasonic plug-in and the MSBus one, where the comment says a failed read leaves _UnknownData null. Other callers of these two Read methods probably exist too, and I need to search for them, because any caller still passing ref will stop compiling. Keeping ref and only adding documentation would leave the misleading contract in place, so I'm switching the calls to out.

One edge case needs checking. With out, the callee must assign before it returns normally, but if it throws partway, the field may or may not have been written. I need to check whether the helper assigns a default such as null before parsing. That decides whether a failed read still leaves the field null, as the MSBus comment promises. A later failure inside the try also stops every load after it. A test should load each XML file and confirm that the fields are filled and that the "All" entries exist. It should also point the unknown-device path at a bad file and confirm the field stays null without an exception escaping.